The shared test setup helper that several battle test classes use is called `JobRig`. That name says nothing about what it does. It starts the battle as the example starts it, with a seed, and it provides helpers that push characters off the island, place rivals and count recorded log lines. Anyone reading PlayerTests, TreasureTests, SeaTests, EventObjectTests and the other suites should be able to see from the name that the helper sets up a battle. The behaviour of the helper and of every test should stay the same.

The static class `JobRig` is described in its summary as setup shared by PlayerTests, BumpTests, SeaTests, TreasureTests, BattleEndTests, EventObjectTests and AITests. Its `Start(seed)` runs the battle until every character has started and then reseeds. The class also provides `OffTheIsland`, `Rival` and `Count`. Nothing about it concerns a "job", so the name misleads readers. I'm renaming the class to `BattleRig`, because every caller uses it to begin a battle scenario. I'm not splitting it into separate helpers or moving the methods, since the methods are cohesive and a rename keeps the change purely mechanical. The method names and signatures stay as they are.

In this file, each test's first line changes from `JobRig.Start(9)` to `BattleRig.Start(9)`, and the seed 9 stays the same. The same substitution runs through AITests, TreasureTests, BattleEndTests, SeaTests and PlayerTests, and covers `OffTheIsland`, `Rival` and `Count` as well as `Start`. BumpTests is listed in the summary and probably calls the helper too, so I still need to search the whole test project for every remaining `JobRig` reference, including the other files that change. A missed reference would only break compilation, not change behaviour. There is no new behaviour to pin down. The existing assertions, such as the four event objects at seed 9 and the sound counts, must still pass unchanged after the rename.